The ZEST_BOSW report fails with an error instead of returning data when the chosen date range holds no receipt operations for the seller. For example, asking for tomorrow for "Nowak" at SKLEP1 gives nothing usable. It should still return the SKLEP1 row, so that an empty period does not break the report.

The report builds a SQL average. A summed value from the dok_par / dok_par_zawart join is divided by isnull((select count(zdata_operacji) …)). count never returns null, so when no rows match the date condition {2}, the divisor is 0. SQL Server then raises a divide-by-zero error and the whole query fails. The same query template appears in four places, so each copy needs the same fix. I'll make the divisor nullif(count(zdata_operacji),0), which turns the error into a null. I prefer this to a CASE around the whole expression because it is local and identical in every copy. I still need to check what the isnull fallback around each divisor supplies, so the divisor does not quietly become zero again.

The test should pin down that ZEST_BOSW for "Nowak" with tomorrow as both start and end date returns a string starting with "SKLEP1#". The existing checks should keep passing: today's "SKLEP1#12.30#2#6.15" for Nowak and "!pusta!" for Kowal.